The counter panel hub computes the maximum step count by indexing `solutions` at disk count minus one. That only works if the solutions array is ordered and contiguous. The max display should instead use the same diskCount-based lookup the arm handler uses internally, so an unordered or sparse solutions list still shows the right total.

Right now HanoiRobotArmHandler has a private FindSolution that walks `solutions` and returns the entry whose diskCount field equals the handler's own diskCount field. GetQueueItem and the queue-length method rely on it. The counter panel hub can't call that private method. It also needs a lookup for whatever GetDiskCount on the start panel returns, which may not match the handler's current field. So it indexes `solutions[GetDiskCount()-1]` directly and assumes array position equals disk count minus one. I'll make FindSolution public and virtual and have it take the disk count as a parameter. The two internal callers will pass diskCount, so their behaviour stays the same.

Both branches of the hub need to switch to FindSolution. One edge case remains: FindSolution returns null when nothing matches, and the hub reads stepQueue.Length without checking. It still needs a look whether it should guard against that. A test should cover a solutions array whose diskCount entries are out of order and check that the max display matches the stepQueue length of the correct entry.